The load tests check that the skin materials have grey emission and fresnel emission, but not that their emission textures are their own. If a skin shared the vanilla Lemurian's or the Elder skin's emission texture, greying it would also change those materials. The tests also do not check where the blink, bolt and Horizon effects come from. I want the load tests to fail if a skin's emission texture is shared with either of those, or if the blink, bolt and Horizon effects are not the game's own Void Fiend assets, apart from the two effects the mod deliberately clones.

For the Abyss, Starless and Whelp materials, the current loop reads the first pixel of `_EmTex` and checks that it is grey. It also checks that `FRESNEL_EMISSION` is enabled. A grey pixel only proves the texture looks right. It does not prove the texture belongs to the material. If one of these materials held the same texture object as `matLemurian.mat` or `VoidAssets.ElderMaterial`, any recolouring would probably change those too, and the current test would still pass. So inside the loop I add two `Assert.NotSame` checks on `_EmTex`: one against the addressable Lemurian material and one against the Elder material. I don't want to assume more about how the textures are built than identity shows, and reference identity is exactly the property that matters here.

For effects, the test already names the breath effect and checks its particle scaling. What's missing is a check on the rest of the Void Fiend effects. The stated rule is that effects and the overlay are the game's own, except for the two clones. The breath effect and the Horizon charge are probably those two, so for the Horizon charge I only check that its name is `VoidLemurianHorizonCharge`. Everything else I compare by identity against the game's `EntityStateConfiguration` assets. For `VoidBlinkUp`, the first three serialized fields should be `BlinkVfx`, `BlinkMuzzleflash` and `BlinkOverlay`, in that order. The first field of `FireMegaBlasterSmall` should be `BoltMuzzleflash`, and the first field of `FireMegaBlasterBig` should be `HorizonMuzzleflash`.

Comparing the blink fields as a sequence keeps that check to one assertion. It needs an `Object[]`, and the file doesn't yet have an alias that points `Object` at Unity's type, so I add `using Object = UnityEngine.Object`. Field indices are brittle if the game reorders its serialized fields. The alternative is looking fields up by name, which is longer, and these fields seem to be what the mod itself reads, so indices are acceptable for now.

The SpecialTests and SummonTests changes made alongside this touch damage scaling and summon tracking, not asset loading, so nothing else in this file needs to change.